The alarm-conversion code wraps each Enum.TryParse ternary for Severity and AlarmState in an extra outer cast to the enum type. The cast adds noise and hides the parse-or-default logic. The conversions should read plainly and behave exactly as they do now.

Today Severity and AlarmState are set by parsing dyn.severity and dyn.status case-insensitively into MonitoringSeverity and MonitoringStatus. When parsing fails they fall back to 0. Each conditional already yields the enum type: one branch is the parsed out variable and the other is the literal 0, which converts implicitly to any enum. So the outer (MonitoringSeverity) and (MonitoringStatus) casts repeat what the expression already says. I am removing only those outer casts. I am keeping the generic type argument on TryParse, because dyn is dynamic and the explicit type argument is probably what fixes the target type. This matches other redundant-cast cleanups happening alongside it, such as the `as` casts on span members, the nullable casts in the NAT rule mapping, and the `as object`/`as dynamic` casts on dyn.

The edge cases stay the same. A severity or status string that does not match any member, or differs only in letter case, must still give 0 or the matching member as before. A null value probably still needs a check to confirm it falls to 0 under dynamic binding. A test should pin down that lower-case input like "critical" maps to the right member, that an unknown string yields the zero value, and that LastReportedTime formatting is unaffected.